The query that loads the condition items for a selected search-condition title is still referred to under an old, misleading name. It should be called by the name the query enum now uses. The screen needs to build again, and selecting a title must keep filling the condition slots exactly as it does now.

Today, when a title is selected in the list, the handler reads MNG_DIV and MNG_NO from the selected DataTable row. It passes both as strings to getMstData with ENUM_SQL.SEL_CND, and the result goes into CndDt. In getMstData, that case runs a TOP 12 query ordered by SEARCH_CND_SERIAL_NO so each row lands in a fixed control slot. Its LEFT JOINs mean the table and field columns can come back null. The other case lists MTM_SEARCH_CND_TITLE. So "CND" does not separate the title query from the item query, and the item query is better named SEL_ITEM.

I'm renaming both places in this file, the caller and the Case label, and changing nothing else. The SQL, the string keys and the parameter types set in getMstData stay as they are. The ENUM_SQL declaration has to carry SEL_ITEM. It probably sits in another part of this partial class, and I still need to check it and any other references to SEL_CND. A test should select a title and confirm that the twelve slots still fill in serial order, with null table and field columns handled.